When no clone display configuration is available, the tool reports error code 160 instead of Windows' bad-configuration code, 1610. Two display-mode failure messages are also swapped, so flag errors read as parameter errors and the reverse. Users and logs should get the correct code and wording.

The constant ErrorBadConfiguration is set to 160. That is probably the bad-arguments code, not the bad-configuration one, which is 1610. So when ApplyTopology(Clone) finds no usable clone configuration, the result carries a misleading Code. The fix is to make the constant 1610. I'd rather correct the constant than change each place it is used, because every site should keep using the same constant. The existing test on that path asserts 160 and needs to expect 1610. Its message ("没有可用的复制显示配置；备用方式：…") and the check that the topology stays Single still apply.

In the message switch, case -4 returns "显示模式参数无效" (parameters invalid) and case -5 returns "显示模式标志无效" (flags invalid). These are the wrong way round, so -4 should say flags and -5 should say parameters. I still need to confirm which native step produces -4 and which produces -5, so the swap matches the real sources. The other cases stay as they are. A small test mapping -4 and -5 to their texts would keep these from drifting again.